Two request-building calls compute the payload length by turning aryReqData.Length into a string and then parsing it back to an unsigned integer. This round trip is wasteful and harder to read. The length field should be set from the array length directly, and the value passed must stay exactly the same.

In both places where a request header is built, the fourth argument is the byte count of aryReqData. Today it is computed as uint.Parse(aryReqData.Length.ToString()). That allocates a string, parses it back, and relies on the current culture's number formatting to agree with the parse. An array length is always a non-negative int, so casting it straight to uint gives the same value with no allocation and no parsing. The call sites already cast intJobID with (uint), so using (uint)aryReqData.Length matches the style around them.

I considered System.Convert.ToUInt32, which the nearby Convert.ToByte suggests. A plain cast is simpler, and there is no negative or overflow case to guard against. Nothing else changes: account encoding, password, and payload are passed as before. A test should build a request with a known payload size, including an empty one, and check that the length field equals the byte count.